Across the GST business-layer classes, every data call opens its database connection through the shared connection manager but releases it through a separate DAL object. The open and the close go through two different components. Any tracking or cleanup the manager does for a connection it opened may be bypassed when the connection is released elsewhere. The wanted outcome is that the component that opens each remote client connection also releases it, in every retrying method in these classes. Each method's existing results and retry behaviour should stay the same.

Each method here follows the same pattern inside a retry loop. It calls DataBaseConnectionManager.ConnectDataBase(remoteClient, ClientDBName), runs one BLL or DAL operation such as Getgstin, GetErrorData, GetSuccessData, GetPendingData or DelBIllData, then calls objDAL.DisposeConnection(remoteClient) and breaks. SocketException and other failures are handled in the catch blocks below. So the connection's lifecycle is split: the static manager opens it and an unrelated instance closes it.

That split is the problem I want to remove. If the manager keeps any state about the connections it opens, it never sees them closed. The code is also harder to reason about, because a reader has to check that objDAL's dispose matches whatever ConnectDataBase set up. I intend to route the release through DataBaseConnectionManager.CloseConnection(remoteClient) so both ends go through one place. I still need to confirm that CloseConnection exists on the manager with that signature and releases the client fully, the way DisposeConnection did. If it doesn't exist yet, it has to be written alongside this.

I am choosing a one-for-one substitution at each call site. The alternative would be restructuring each method with try/finally. The code comments point out that the release happens only on the success path: an exception, or a bad payload during deserialization, skips it and goes to the handlers. Moving the release into a finally would change when connections close on failure and interact with the retry loop. That is a separate concern worth its own look, so here the release keeps its current position just before break.

The same substitution has to happen in the sibling BLL classes that use this pattern: the exception report, expense report and monthly execution methods, among others. It should be applied consistently so no method is left mixing the two styles. Once every call site is switched, objDAL may be unused in some classes. I should check whether it is still needed for anything else before considering removing it. Some blocks have slightly different indentation and blank-line layout, so I need to make sure each edit lands inside the right try block and before its break.

A test should pin down that after a successful operation, the connection opened by ConnectDataBase is released through the manager and the loop exits once. It should also check that the returned DataSet or boolean is unchanged. A second case should drive a SocketException on the first attempt and a success on the next. That confirms the retry still reconnects and that the eventual success releases the connection through the manager as well.